The building listing lays out cards in a table, but the row break fires only once, after the brNum-th card. Every later card piles into one long second row. Each row should hold brNum cards so large listings wrap evenly. This affects both listing loops.

In both card loops the counter i goes up once per card and is compared with brNum. When i equals brNum, the loop closes the table row and opens a new one. Nothing resets i after that, so it keeps climbing past brNum and the break never matches again. With brNum 3 and 6 buildings you get 3 cards, one break, then 3 more. With more buildings the second row grows without limit. The simplest fix is to set i back to 0 inside the break branch. The increment that follows then brings it to 1, so counting restarts the same way as for the first row. I prefer this over switching to a modulo check because it keeps the existing counter and its starting point as they are. The same edit goes in both loops, along with updated comments.

For edge cases, brNum of 0 or below should still never break. I'd expect that as long as i starts at 1 or higher, which still needs a check. A building count that is an exact multiple of brNum will likely leave a trailing empty row after the last card. That is worth a look. A test should assert that brNum 2 with 6 buildings yields three rows of two cards.